The chat view model has small bits of noise that make it harder to read and trust. Some casts restate types the values already have. A file extension is computed and never used. A stream and a page are put in temporary variables for one use only. Related service and page code has the same clutter. The goal is cleanup with no change in behaviour: group members, file uploads, history paging and the group members page should all work exactly as they do today, with clearer code.

In the view model, GroupMembers casts Chat.Users to List<Chat> before wrapping it in an ObservableCollection. Elsewhere Chat.Users.AddRange is called, so it is probably a List<Chat> already, and the cast does nothing. The history loader casts the result of App.Database.GetMessages to IEnumerable<DB.Message> and casts messages.Last() to DB.Message. If GetMessages already returns a sequence of DB.Message, both casts are noise. I still need to confirm that return type, because dropping the cast must not change which InsertMessages overload is chosen. In the upload method, the extension string is computed and never read, and the local Stream only feeds StreamContent. The GroupMembersPage local is only passed to Navigation.PushAsync.

I'm inlining and deleting rather than restructuring. The content type is still taken from inboundFile.MimeType, or from MimeTypes.GetMimeType(inboundFile.Name) when that is empty. Removing the extension line also removes a call to Path.GetExtension(fileName).ToLower() whose result nobody uses, so nothing reads it. PushAsync is still not awaited, and IsGroupInfoRequested is still reset right after it, so the timing stays the same. The ordering of InsertMessages, the IsHistoryRequested reset and the RequestHistory calls does not change.

The same kind of tidying goes into the service and page files so the codebase stays consistent. A compile check is the main guard. Beyond that, tests should confirm three things: GroupMembers reflects Chat.Users, an upload with an empty MimeType still gets a content type based on the file name, and the history path still passes the last message's MsgId to RequestHistory.